Encrypting and decrypting text that contains characters outside plain ASCII does not work reliably. Accented letters, CJK characters and similar text, in either the message or the key, can come back wrong after a round trip, and the result depends on the machine's ANSI code page. Any Unicode text and key should survive encrypt ("E") then decrypt ("D") intact, with identical results on every machine. Each underlying byte should still be written as two hex digits, so output for ASCII input does not change.

Today `Crypt` walks the source one character at a time. It uses `Strings.Asc` to get each character's value, adds `Temp_Key` modulo 255, XORs with the key character from `Strings.Asc`, and writes the result as two padded hex digits. Decryption reverses this and rebuilds text with `Strings.Chr`. `Asc` and `Chr` go through the current ANSI code page. A character outside that code page collapses to a substitute, or turns into a double-byte value wider than one byte. Then the two-hex-digit assumption breaks, and decryption cannot rebuild the original string.

Swapping `Asc` for `AscW` alone is not enough. `AscW` returns the UTF-16 code unit, which can be far above 255, so the XOR result would no longer fit two hex digits. Instead I want the algorithm to run over bytes. I convert `Src` and `Key` to UTF-8 and hold those bytes in a string through Latin-1, so each byte becomes one character with a code point from 0 to 255. `AscW` and `ChrW` then read and write those values exactly, with no code page involved. After the decrypt loop, I map `Dest` back through Latin-1 to bytes and decode it as UTF-8. Pure ASCII input gives the same bytes as before, so existing ciphertext for ASCII text should still decode. A null `Key`, or a null `Src` when encrypting, becomes an empty string first, and I guard the final decode against a null `Dest`.

The test should round-trip a non-ASCII text with a non-ASCII key, such as "Grüße, 日本" under "clé". It should also check the hex length. That string is 15 UTF-8 bytes, so the output should be 2 + 2 × 15 characters: two for the leading seed, plus two per byte. This confirms every byte still maps to exactly two hex digits.